The policy configuration pages have misspelled identifiers: the parameter of SetNextButtonEvent is "hanlder", and the standard TCP/IP printing switch's click handler is named "Swich". These should be spelled correctly everywhere, consistently across the pages, so the code is easier to read and search, with no change in behaviour.

On this page, SetNextButtonEvent takes a RoutedEventHandler named hanlder and adds it to ui_NextButton.Click. The private ui_StandardTCPIPPrinting_SwichClick looks up the DataContext as a StandardTCPIPPrintingViewModel and returns early if that is null. Its doc comment says it refreshes the related view models on every click, whether the switch turns on or off. I am renaming the parameter to handler and the method to ui_StandardTCPIPPrinting_SwitchClick. The bodies stay as they are. The same typos appear on the sibling pages (FTP, PJL, SNMPv3, AppleTalk and others), so I am fixing those too, so that no page keeps the old spelling.

The parameter rename only matters to a caller that passes it as a named argument; that is probably none, but a quick search for "hanlder:" is worth doing. The method rename is riskier. The handler is probably wired from the page's XAML Click attribute, not in code-behind, so that markup has to change to the new name or the build fails. A test should confirm the build succeeds, that toggling the switch either way still refreshes the view models, and that the Next button still fires the handler it was given.